On the intervention view, the park address label's visibility does not follow the address it shows. It is hidden or shown based on the client's address, so a park with an address can lose its label and an empty label can appear. The label should be visible exactly when the park address it displays has content.

Right now NameLabelAdresse binds its text to Parc.Adresse.AdresseVilleCodePostal, with its first character upper-cased by UpperFirstCharConverter. Its IsVisibleProperty, however, binds to Parc.Client.AdresseVilleCodePostal through StringEmptyBooleanConverter. So visibility is decided by a different object than the one supplying the text. When the client's address is empty and the park's is not, the label is hidden even though it has something to show. When the client's address is filled and the park's is empty, an empty label takes up space. This is almost certainly a copy slip from a client address binding.

The fix is to point the visibility binding at the same path as the text: Parc.Adresse.AdresseVilleCodePostal. I am keeping the same converter so the empty-string rule stays as it is. I could instead derive visibility from the label's own Text, but then the check would run on the converted string. Sharing the path keeps it consistent with the other bindings. The edge cases I still need to look at are a null Parc.Adresse and how StringEmptyBooleanConverter handles null versus an empty string. A test should cover a park address with an empty client address, and the reverse, and check that visibility follows the park address.